An orbit camera created with just a position and the point it orbits does not behave properly. After an update it should look straight at that point with a sensible up direction, and the mouse cursor ray should be computed reliably through the game's viewport. Picking and aiming with the orbit camera depend on both.

Right now, Update builds View with Matrix.CreateLookAt from Position, Target and a corrected up vector, and only then calls base.Update. Whatever the base class does in its update probably overwrites or disturbs that View, so the orbit camera ends up not looking at its target. I'd rather call base.Update first and let the orbit-specific view be the last word. Overriding the base logic outright is another option, but that would lose whatever other per-frame work the base does. The cursor ray unprojects the near and far points through GraphicsDevice.Viewport. That device reference probably isn't reliably set on this component, so I'll use Game.GraphicsDevice, which the game always owns.

For a test, I'll construct an orbit camera at (400, 300, 400) around the origin, initialise it, update once, and put the mouse at the viewport centre. The look direction should be the normalised (-400, -300, -400). The view's up column should be the normalised (-3, 8, -3), which is the double cross product with Vector3.Up. The cursor ray's direction should match the look direction.